Several event handlers in the sample server's match settings window, covering the problem list edit, the match name and the four game-time buttons, copy their computed value into a throwaway local that exists only to be passed by name to UpdateMatchInfo. This adds noise to code people read as an example. The handlers should pass the computed value straight to the update call, keeping the named argument, with no change to what each handler does or to how the match info is updated.

Each handler computes its value in its own way. A list is copied from matchInfo.Problems and one slot is replaced. The name is read from textBoxMatchName.Text. A copy of matchInfo.MilliSecondsOfGames has one minute, 60 * 1000 ms, added to or subtracted from index 0 or 1, and the subtraction only happens under a guard. The result is then assigned to a local whose name matches the parameter, such as problems, name or milliSecondsOfGames, and that local is passed as UpdateMatchInfo(problems: problems) and so on. The extra local adds nothing. The named argument already says which field is being updated.

I plan to pass the computed variable directly, as UpdateMatchInfo(problems: gameInfos), UpdateMatchInfo(name: textBoxMatchName.Text) and UpdateMatchInfo(milliSecondsOfGames: times). I keep the named arguments because UpdateMatchInfo probably takes several optional parameters, and naming the one being set is what keeps each call clear. Inlining the whole expression into the call is not worth it. The list is mutated before it is passed, so it has to exist as its own variable first. The name, by contrast, is a single property read and can go straight in. The existing comments stay as they are: the file-name character check only warns, and the increment has no upper limit.

Evaluation order is unchanged. Before, the local was assigned immediately before the call. Now textBoxMatchName.Text is read at the call itself, which is the same moment, and the lists are the same objects. A test here would check that each button still updates matchInfo with the expected time or name. The decrement buttons should leave the time unchanged whenever their guard fails.